The gamepad pointer can vanish and never return. If the dot it draws is destroyed while the rest of the pointer object survives, showing the pointer again recreates nothing. Whenever the pointer is shown, a visible dot should exist.

Today, when the pointer is shown, it is rebuilt only if `_inst` is null. `_inst` holds the `PadCursor` component on the overlay canvas object. What the frame logic actually moves and draws is `_dot`, the child RectTransform named "GaldrPadPointer". The two can get out of step. If only the dot is destroyed, `_inst` stays valid, `Make()` is skipped, and the code goes on with a dead `_dot`. That probably throws or simply draws nothing. So I want the guard to test the object that is really used: `Make()` runs when `_dot == null`.

Once nothing reads `_inst`, the field has no purpose, so I drop it and just add the component without keeping a reference. One case needs a look. If only the dot died, `Make()` builds a fresh canvas next to the old one, so there could be two `PadCursor` components. I should check that the old object gets cleaned up, or that a duplicate does no harm. A test should destroy the dot, show the pointer again, and check that a dot exists and follows the stick.